The online tests' helper for tapping a territory the local human owns always flips the planet view before tapping, and flips twice when the owned territory is on the planet already shown. That adds needless switches and waits to every turn and tests more than the tap. It should tap on the shown planet when it can and switch only when it must.

Today `TapOwned` reads "[FastSwitchSelect]: North" as the planet the switch will go to, so every path starts with "click FastSwitchButton" and "wait 3". When no owned territory is on that planet, it clicks the switch a second time to come back and then taps. The old comment explains that after a replay a tap selects nothing until the planet is switched, and the unconditional switch works around that. Before dropping it, I still need to check whether that replay behaviour is still true.

I read the label the same way: the fast switch names the other planet, not the shown one. So the screen showing "[FastSwitchSelect]: South" means North (A-C) is on screen. The `north` flag becomes that test, and a match among `owned` returns a bare "tap " + territory. When there is no match, the helper takes `owned[0]`, which must then be on the other planet, and switches once before tapping. That way each call does at most one switch instead of one or two. I'll rewrite the comment to match. Tests that use this helper should still select the territory in both cases: owned land only on the shown planet, and owned land only on the hidden one.